Converting a byte array to an image fails, as does turning an icon into a WPF BitmapFrame, including the cached application icon. Callers get errors or empty images instead of pictures. These conversions should return the actual image so windows and controls display their icons and pictures.

ConvertByteArrayToImage wraps the byte array in a MemoryStream and writes the same bytes into it again. That leaves the position at the end, so Image.FromStream starts reading at end-of-stream and finds nothing. The using block also disposes the stream when the method returns, but GDI+ keeps reading from the source stream for the life of the Image. So even a decoded image could fail later. The icon conversion has the same position problem: image.Save leaves the stream at its end before BitmapFrame.Create reads it. The app icon setup elsewhere does the same with appIcon.Save(ms), so it needs the same fix.

I will rewind to the start after each write or save. I will also drop the using so the stream stays alive, with a comment explaining why. Dropping the redundant write would also work, but rewinding keeps the change small and reads the same way at every call site. Tests should round-trip known image bytes and check the returned image's dimensions. They should also check that the icon conversion yields a frame with non-zero size.